The new scene renderer needs to create its output pixmap so that the volume renderer can write straight into pinned pixel memory. Today a volatile pixmap can only be built with its width, height, depths, sample count, sample mode and cell geometry, so the pixmap always decides its own storage. The pixmap constructor is being extended for that use. The existing output-pixmap paths in this renderer, for packed, pixel-interleaved and band-interleaved output, must keep building and must behave exactly as before. This file should also stop importing a namespace it no longer uses.

In this renderer, when no reusable output exists, the `else` branches build a fresh `VolatilePixMap` in one of three ways. The packed case uses the computed `depth`/`depthOut`. The pixel-interleaved and band-interleaved cases use 8/8. Each passes `numberOfSamples`, the sample mode, and `template.CellWidth` and `template.CellSizeRatio`. After that the code copies `CacheEnabled` onto the pixmap and assigns it to `Out`. The `VolatilePixMap` constructor is gaining a trailing parameter so the scene renderer can make a pixmap whose pixels it pins for the display. My reading is that this parameter probably supplies the storage or source to use, but I still need to check its exact meaning in the constructor. Once the signature changes, these three calls stop compiling.

I could add an overload that keeps the old signature. I prefer to pass `null` explicitly at each call site. That keeps one constructor to maintain and makes it visible where no external backing is given. The cost is that the constructor must treat `null` exactly as the old code did, allocating its own buffer with the same size, depth and sample layout. I need to verify that before relying on it, and check that nothing else in the project calls the old signature. Those callers need the same `null` argument, or they will fail to build.

Nothing in this file uses anything from the `Basic.Math` namespace any more, so I am dropping that `using`. The imports that remain, `Memory`, `Render` and the others, stay. A test should build each of the three output modes and confirm the result matches what it did before: the same width and height, the same depths, the same sample mode, the same cell width and ratio. It should also confirm that `CacheEnabled` still carries over and that `Out` is the new pixmap.